Several calls of the grid control accept their arguments but change nothing on screen. Row, column and cell fonts are ignored. Selecting rows or columns does not highlight them. Row heights are lost for rows scrolled out of view. Vertical alignment is only stored. The grid colour does not reach the cell lines. Inserting, moving or deleting a column breaks the grid's binding to its cells. Clicks do not update the notify cell. Context-menu choices raise no callback. A closed host stays running. Each of these calls should take visible effect, as callers expect.

Today many of the control's calls only record a value. SetRowFont, SetColFont, SetCellFont and SetCurCellFont return DT_NOTDONE, and the matching Reset calls return 0 without doing anything. The selection calls update selectedRows and selectedCols but return 0 without marking any cell. SetVertAlign only stores vertAlign. ShowDropDown keeps a dropDown flag that only IsDropDown reads. SetRowHeight sizes the row container from GetContainerFromIndex, and a virtualized row has no container, so the height is lost. ResetDTFont assigns an empty FontFamily instead of restoring the inherited one. SetGridColor changes only the outer BorderBrush.

The column calls cause the worst problems. Each grid column is bound to Cells[i] by its index. SetColName overwrites FieldName, and that breaks the binding. DeleteCol removes a grid column, and InsertCol and MoveColTo move grid columns with dg.Columns.Move, so cells and columns no longer line up. My plan is to leave the grid's columns in place and move the data instead. Each row's Cells list gets the RemoveAt or Insert. The per-column settings (title, widths, visibility, ColumnInfo, selection) move across with a CopyColumn helper and a MoveColumnSettings helper that shifts the columns in between by one place. The column name goes into a Name on ColumnInfo, and GetColNumber reads it from there. A delete clears the now-spare last column to a fresh Column's settings and lowers ColCount. An insert pads rows to ColCount - 1 before inserting, so rows with fewer cells still end up the same length. After each of these calls I refresh dataGridCollectionView.

Fonts and selection belong on the cell model, since that is what the cell template draws. DTCell gets a CellFont (null means the table's font) and a Selected flag, and both raise change notifications. A private ShowSelection then walks every cell, sets Selected from GetCellStatus, and returns 0. Each Sel call returns its result, and InsertCol does too, because an inserted column moves which column indexes are selected. Cleared cells should take TagDTColor.Default rather than a new TagDTColor so that they carry the selection colours as well. The row height goes on Apt_info as a notifying Height, NaN by default, for the row to bind to. The cell template and row style have to bind CellFont, Selected and Height. I still need to check that part. Apt_info now exposes a Cells list, so the collection view has to be built without auto-created item properties or detail relations. Otherwise Cells would become a detail of every row.

There are smaller fixes too. SetVertAlign rejects values outside the VerticalAlignment enum with DT_NOTDONE, and otherwise replaces the DataCell style with one based on the existing style plus a VerticalContentAlignment setter. SetGridColor also sets the TableView's horizontal and vertical grid line brushes. That assumes the view is a TableView, which I should confirm. ResetDTFont clears the family, size, style and weight so they inherit again. ShowDropDown returns DT_NOTDONE because the grid is read-only, and IsDropDown returns false. The DT_NOTDONE summary needs rewording to match.

For events, clicks should behave like a real click. EvLButtonDown and EvLButtonUp hit-test the point, find the parent DataCell, and set CurrentColumn and CurrentItem, so that GetNotifyRow and GetNotifyCol report that cell. A MenuItemClicked callback is raised after notifyMenuItem is set. DragWindow is a separate window, and if it stays open it keeps a host running that shuts down on its last window. Closing it on Unloaded fixes that.

Tests should pin down several things. After MoveColTo, InsertCol and DeleteCol, each column's text, title, width and selection must follow its cells. GetColNumber must find a name set by SetColName. SetRowHeight must still hold for a row scrolled out of view and brought back. Reset*Font must return cells to the table font. Selected must track each Sel call. SetVertAlign must return DT_NOTDONE for values outside the enum.